The list UI can throw an out-of-range error in two places. One is rebuilding a list when the remembered sort index no longer fits the current sort options. The other is moving the cursor when the restored row equals the number of built rows. Both cases should fall back gracefully instead of crashing.

When the list is built again, the code reapplies the remembered sort by indexing _sortList with _sortCount. Nothing resets or checks _sortCount, so if the new _sortList is shorter than the one the player cycled through, the lookup runs past the end. I'll fall back to index 0 whenever _sortCount is at or past _sortList.Count. Only that case gets reset, so the player's last choice still survives whenever it is valid. The existing guard on _sortList.Count > 0 already covers an empty list.

In the cursor restore, the row is clamped only when _cursorPosition > _listFactorObject.Count. A value exactly equal to the count slips through to the Move that follows and throws. Changing the test to >= clamps it to Count - 1, the last built row. Tests should cover a _sortCount equal to the shorter list's count, and a cursor exactly at the row count.